In the vet list, an event picked for an animal while the phone is offline never reaches that animal on the backend, even after the list is processed. The event belongs with her pending change, but the app looks for that change under a status that pending changes probably never have, so nothing links the two. Events recorded in the pen should arrive with the animal's change when the list is processed. Separately, undoing a delivered animal should end with her change deleted on the backend once the list is opened again, and she should show up among the to-do animals afterwards.

In the vet list view model, the step that ties a newly added event to the animal's change runs only when `NavigationService.CurrentWorlistAnimal.Status == ChangeStatus.ToBeProcessed`. It then asks `_worklistService.GetUserWorklistChanges` for the current dairy, list and user, filtered to that same status, and takes the first non-deleted change for the cow. The current test, `VetList_AnEventPickedFromTheEventListIsAddedToTheAnimal`, runs online and only checks that `AddedEvents` locally has one event with code 21. It never checks whether anything arrives on the backend.

I think the cause is the status. Pending changes in a worklist are probably kept as `ChangeStatus.Open` until the list is processed, and `ToBeProcessed` is probably never assigned to one. If so, the branch never runs and the event is never attached to her change. Online, the event may still get through another way, which would explain why the existing test passes. Offline, the event has to wait on her change and go out with it, so that is where the bug shows.

I will compare and filter against `ChangeStatus.Open`, and I will delete the `ToBeProcessed = 31` member from the enum. The other option is to start assigning `ToBeProcessed` somewhere so the old check matches. That would add a new state to every change, and every place that reads or filters on status would need checking. Deleting the member also means the compiler flags any remaining use of it. I still need to check that nothing persisted or serialized relies on the value 31.

The vet-list test goes offline before reading the tag. It picks the event and saves it, then comes back online and goes back to the landing screen. There it taps `ProcessChangesCommand` and confirms the dialog through its secondary action. Finally it asserts that cow 9002 in herd 101 on the backend has an event with code 21 dated today. The test's name changes to match that behaviour.

The undo test for a delivered animal already shows that the change stays on the backend, not deleted, right after the undo. I will extend it to cover what comes next. Opening the list again from the overview should send the deletion. Once the backend no longer holds a non-deleted change for 9002, the next opening should list cow 102 among the to-do animals. The `Until` checks give the backend and the screen time to catch up. A small `OpenAgain` helper handles the navigation: back to the landing screen, back to home, then tap the list by title and the pen by number.

These tests now change more state, so `Keeping` has to restore more. The vet-list test adds an event to a cow on the backend, so `Keeping` will snapshot the herd's cows as well as the worklist and put both back afterwards. It will also switch connectivity back on in its `finally` block. Otherwise a test that fails while offline would leave every later test running without a network and failing for the wrong reason.